Every time the player collects a diamond during a level, the game controller reloads the worlds configuration from storage just to read the combo cap and the points per blue diamond. It does the same when checking whether newly earned stars unlock a world. Diamond pickups happen often, so this repeated loading is wasteful and could cause hitches mid-play. The configuration should be read once when a level starts and reused for the rest of that level. Scoring and unlock behaviour should not change.

Right now `CollectDiamond` calls `WorldsInfo.Load()` on every pickup, only to read `maxDiamondCombo` and `blueDiamondPoints`. `UnlockWorldByStars` calls it again to walk `caves` and check `IsLocked`. Diamonds are the most frequent event in a level, so this is a reload on the hot path, and what it loads is static for the life of a level. I'll keep one copy on the controller and load it in `InitLevel`, right after `DeinitLevel()`, so each level start gets a fresh copy. Both methods then read from that field.

I considered loading lazily on first use, or once per controller lifetime. Loading in `InitLevel` is simpler and has no null check on the hot path. Reloading per level also picks up any unlocks that happened between levels. One subtlety is `IsLocked` in `UnlockWorldByStars`. It now reads a snapshot taken at level start instead of current state. Within a single level that should be fine, because the star comparison only fires when the threshold is crossed. I still need to check that `IsLocked` really reads the loaded instance and not storage, and that `WorldsInfo.Unlock` stays static. Both methods must also only run after `InitLevel`, otherwise `_worlds` is null. That looks likely but is worth confirming.

I'm also tidying the other places that sum stars by hand. `LevelFlow` gets a total-stars helper that `Controller` and `ScreenWorldSelect` can share. A test should pin down that combo capping, points per diamond including the doubling, and star-threshold unlocks all give the same results as before.